The Cell constructor's second parameter is named `bytes2`. It carries the 4-byte cell position entry, but the name doesn't say that. The null and length exception messages also report `bytes2`, which tells a caller nothing about which array was wrong. The calling code that builds cells from the title set IFO stores the same data in a local called `cellAtr`, which suggests cell attributes when it is really position data. The parameter, its documentation, its exception messages and the caller's local should all describe the array as cell position data. Behavior must not change.

The constructor takes `bytes`, a 24-byte program chain cell entry, and `bytes2`, a 4-byte entry. It throws ArgumentNullException or ArgumentException before setting any field. From `bytes2` it reads the big-endian video object id out of indexes 0 and 1 and the cell id out of index 3, and it never reads index 2. The name `bytes2` hides all of that. The exception text "bytes2 length must be four bytes." makes a failure harder to trace. The caller makes it worse with `cellAtr`, which it fills from the offset stored at 0xEA/0xEB of the program chain.

I'll rename the parameter to `cellPosition` and carry the name through the XML doc, the ArgumentNullException parameter name, the length message and the inline comments. I considered renaming `bytes` too, but I'm leaving it alone to keep this change narrow. I'm also not wrapping the two arrays in a struct: that would change the signature for no behavioral gain. I'll drop the `using DVDSwarm.Dvd;` at the top of the file while I'm here. The class is already inside that namespace, so the directive does nothing. In the caller I'll rename `cellAtr` to `cellPosition` across its declaration, allocation, Array.Copy, constructor call and null reset. The offsets and lengths stay as they are.

A rename like this is a source-breaking change only for callers that pass the argument by name. I should search for `bytes2:` to make sure none do. A test should check that a null second array throws ArgumentNullException with ParamName "cellPosition". It should also check that a 3-byte array throws ArgumentException, and that a valid pair still produces the same vobID (first two bytes, big-endian) and id (fourth byte) as before.